There is no test coverage for how a remote control picked in the accessories choice reaches the session. Today nothing ensures that ticking an accessory such as the SoundPilot2 in the accessories form and confirming makes it the current hearing instrument's remote control. A regression test should pin this down so the fitting flow keeps exposing exactly that one remote.

The existing tests in this class drive the UI through ModuleHost, UiThread and JobSteps and then assert on command state, such as whether CmdActivateHi is hilited. Nothing yet covers the path where a user opens the accessories dialog from the instrument form, ticks a remote, and confirms. I want a test that walks that real path: start a new client, select FormInstrument, click "buttonAccessories", answer the FormAccessories dialog by checking the box labelled "Accessories.SoundPilot2", then click "buttonOK". After that it asserts that AccessoriesHelper.UpdatePatientAccessoriesforCurrentHI().RemoteControl holds exactly one entry. Checking for exactly one entry also catches duplicates and an empty result.

The checkbox may sit inside nested panels or group boxes, so searching only the form's direct Controls could miss it. A small recursive helper that yields every descendant control handles this. I look the checkbox up by its text, not by its control name. That probably ties the test to the untranslated resource key, which seems acceptable in the test environment. If it is missing, First throws, and that is a clear enough failure.